In the converter that filters the view-type choices offered for assembly views, the working list is held in a local called `tmp`. The name says nothing about what it holds. It should be renamed so the filtering logic reads clearly. The filtering behaviour must stay exactly as it is.

The converter takes `values[0]` as an array of `EnumerationMember`, copies it into a list named `tmp`, and filters it when `values[1]` is a `RevitAssemblyViewType`. It drops the Sheet entry unless the current selection is already Sheet, and it always drops entries whose value `IsSchedule()`. Then it returns the list as an array. The logic is fine, but `tmp` hides that this is the set of enumeration members being offered. I'll rename it to `members` in all four places: the declaration, both `RemoveAll` calls and the return.

This is a pure rename, so the behaviour doesn't change. The conditions, the cast, the null-prone `as` cast followed by `ToList()`, and the surrounding try block all stay as they are. I won't fold in other cleanups, so the change stays trivially reviewable. No other files need touching, because the variable is local. An existing test of the converter, if there is one, should still pass. It should pin down three things: Sheet is removed only when the current type isn't Sheet, schedules are always removed, and no filtering happens without a second value.